When a PVE level's detail is opened, its first-win drop never appears. The first-award rule the server returns for that level is not turned into the PVE drop configuration. Players should see the level's first-win reward items, such as level 1's material, in the detail view.

In FWHttpTool's response dispatch, each request type converts its result and either saves a configuration or broadcasts a message. Examples are SendPowerRewardConfig for the send-power rule and a broadcast of random nicknames. GetPointFirstAwardRule has no case there. So a response that comes through this generic path falls through and nothing is saved. PVEManager also does the conversion itself in its own callback, using Convert_GetPointFirstAwardRule and SaveConfiguration<PVEDropConfig>. It is switching that request to FWHTTPRequestMethod.Post, which probably routes the response through the generic handler as well.

I add a case that mirrors the callback: convert the result and save PVEDropConfig. This keeps the behaviour the same whichever path delivers the response. Saving twice writes the same data, so it should be harmless, but the per-call callback may be redundant and is worth a look. The campaign test should check that Level01's DropItem1 sprite becomes Sprite_material_1001 before the rank tab is opened.